Turning a collection of root items into one flattened, transformed and grouped sequence is clumsy today. `FlattenAndTransformAndGroupMany` has to be called as a static helper with the collection passed in. Callers want to call it straight on their collection, the way the LINQ operators read, so the code stays readable.

At present `FlattenAndTransformAndGroupMany` is an ordinary static generic method in `Common.Utils`. It takes an `IEnumerable<TIn>` of roots, a child selector, a transform that also gets the depth, and a grouping function for the transformed children. For each root it yields the results of the single-object flattening. Because it is not an extension method, callers have to write the class name and pass the collection as the first argument. That breaks up fluent chains over a root collection.

The smallest fix is to put `this` on the `objects` parameter. Nothing in the body or the signature's types changes, so existing static-style calls still compile and behave the same. The enclosing class is probably already a static non-generic class, which extension methods need. I should check that. I also want to check that no other extension named `FlattenAndTransformAndGroupMany` on `IEnumerable<T>` becomes ambiguous. A test should pin down that the extension-style call returns the same sequence, in the same order and with the same depth values, as the static call.